Two things in the component geometry and net-checking code give wrong results. For a component whose block is not square, the point computed on its outline in two of the four quadrants can land on the wrong edge, so it sits off the true border. That misplaces anything attached at that point. Separately, when several wires join the same two pins of one component, the list of shorted pin pairs gets the same pair once per wire. Edge points should sit on the outline in every quadrant, and each shorted pair should be listed only once.

In the outline routine, each quadrant picks between two formulas. One fixes tempY at half of BlockHeight and derives tempX from tempDegree, so it lands on a horizontal edge. The other fixes tempX at half of BlockWidth and derives tempY from 90 - tempDegree, so it lands on a vertical edge. In quadrants 1 and 3 the first formula makes tan(tempDegree) equal tempX over tempY, which means tempDegree is measured from the vertical there. The switch point is compared against angle, though, and angle is probably the corner direction measured from the horizontal. The two only agree when the block is square. For any other shape there is a band of directions where the wrong edge is chosen, and the point lands beyond the block or short of it. The threshold in those two quadrants should therefore be 90 - angle. I am leaving quadrants 0 and 2 as they are, because I believe their measure matches angle, though that is worth a second look. The strict and non-strict split between the two branches stays the same, so exactly one branch still matches at the corner itself.

For the short check, shorted holds int[] pairs, and Contains compares array references. Every wire builds a fresh array, so no pair is ever found and duplicates pile up. A HashSet would need its own comparer, so I prefer a content comparison in the existing check: index 0 against index 0 and index 1 against index 1. Any depends on System.Linq being imported in this file, which I still need to check.

Tests should take a non-square component and choose directions in quadrants 1 and 3 that fall between angle and 90 - angle. They should assert that the point lies on the edge, with its distance from the centre equal to half the height or half the width as expected. Another test should join the same two pins with two wires and expect a single entry in shorted.